The example program's sample wall cannot yet serve as a realistic reinforced-wall case. When a wall too tall for a gravity design is laid out with geogrid through the block system, the sample data leaves several block, grid, connection and geometry values at zero or unset. The results are then meaningless or degenerate, and they vary by design method. I want the sample to be complete enough that a 14-unit wall designs sensible geogrid layers under NCMA, AASHTO 17th, the LRFD editions and CSA. A re-check of those layers should give the same factors, so the example can anchor regression tests.

Today the setup registers face12, face24 and cap as available blocks and fills FaceBlocks, but it never sets a cap list, so any code that looks for cap blocks finds nothing. The GridRec is built with a final numeric argument of 0. I'm not sure what that argument means, but a zero there probably wipes out some strength the design leans on. The ConnectionRec sets no ConnCreep, and the Reinforcing wrapped around grid, connection and shear sets no Ci, Cd, RF_d or RF_id. The geometry sets increment, grid spacing and Rc but no MinEmbedmentLength.

If those fields default to zero, the reinforced design is built on empty numbers. The sliding resistance makes this concrete: FR multiplies the Rc share of the normal force by Reinforcing[i].Cd. With Cd at zero, the reinforced part of the base adds nothing to that share. Zero reduction factors or zero creep probably produce zero or infinite allowable tensions elsewhere. That would explain why a tall wall can't get a stable set of layers.

I'd rather fix the sample data than teach the library to guess defaults, because a missing coefficient should stay visible in real projects. So I'll fill in the cap list and give the grid's last argument a nonzero value of 20000. I'll set ConnCreep to 1.0, Ci and Cd to 0.8, RF_d and RF_id to 1.1, and MinEmbedmentLength to 3. These values sit in line with the grid's existing 1.1 and 0.8 factors. With real data, the engine paths start to run in earnest, and several library defects probably show up. These include the doubled Tmax_Pqdl sums, the pullout clamp that writes to seisOFoS instead of OFoS, the missing GetJi call before GetSLocal, and 10th-edition gravity routing to the 9th-edition class. Those need fixing alongside this change, and I should check any other spots that assumed zero inputs.

The test should lay out a 14-unit section with gravity false for one method from each engine family. It should require between 6 and 10 layers, each with its origin Y between 0.5 and 13.0 and a length from MinLh·14 up to 14. Tmax should lie between 1.0 and TAllow. Pullout and connection should each cover Tmax times 1 for LRFD, or times the required factor otherwise. The external factors should then be checked against their bounds. A second test should re-check the laid-out layers and confirm the factors come back unchanged.